When the UI culture is not English, the built-in speech material values Words, Numbers and Sentences carry a translated moniker instead of their English name. The moniker should always be the English name, and only the label should be localized.

Today the static constructor of SpeechMaterial passes the localized resource text as both the moniker and the label. The instance constructor then tries to swap in the English moniker through GetEnglishMoniker(this). As the comment there notes, while the static fields are still being assigned the new instance is not yet one of them, so the lookup falls through and keeps the moniker it was given. Under an English culture the localized and English text probably coincide, which would hide the problem. Under any other culture Words, Numbers and Sentences end up with translated monikers, and the separate instance that already carries the English moniker probably stops matching them.

Reordering the static initialization or running the lookup afterwards would be fragile. Instead I pass nameof(Words), nameof(Numbers) and nameof(Sentences) as the moniker, with the localized resource as the label. The constructor's fall-through then keeps a correct English moniker, so I only need to update the comments, with the constructor's saying "given" rather than "localized". One drawback is that renaming a field now changes its moniker. A test should set a non-English UI culture and check two things: each moniker equals its English name while the label stays localized, and the English-moniker instance still matches the named values.